When the level chooser is open and no UI element is selected, swiping between chapter pages does nothing. It only works while something other than a page is selected. Swipes should register whenever the chooser is open, including when nothing is selected. This is the normal state after tapping empty space.

In Update, the swipe handling is gated on _fightChooseLevelObj being active and on the currently selected GameObject's tag not being "SlidePage". When nothing is selected, currentSelectedGameObject is null. Reading .tag then throws, and the surrounding try block swallows the exception, so the whole mouse-handling branch is skipped for that frame. The comment says this is deliberate, but it means a swipe that starts with no selection is silently ignored. That is probably the common case.

I'll make the null case explicit: the branch runs if nothing is selected, or if the selection isn't tagged "SlidePage". A selected SlidePage still blocks it, as before. I'm keeping the try for now rather than untangling whatever else it guards, but the selection check no longer depends on it. A test should check that a press-and-drag registers with a null selection and is still ignored when a SlidePage object is selected.